The `type PATH TEXT` script command loses blanks. Spaces at the start of TEXT beyond the single separator after PATH are dropped, and so are any at the end of the line. Scripts therefore cannot type text with leading or trailing spaces. TEXT should keep every blank after the one that separates it from PATH, so tests can exercise input exactly as typed.

`Rest` trims the whole line and then matches `words` repetitions of `(\S+\s+)` before capturing the remainder. Trimming removes trailing blanks from TEXT. The greedy `\s+` after the last word eats every blank before TEXT, not just one. So "type PATH   hi  " yields "hi", and there is no way to express leading or trailing spaces. I'll stop trimming and allow optional leading whitespace instead. I'll match `words - 1` word-plus-whitespace groups, then the final word, then at most one whitespace character, and capture everything after it unchanged.

Edge cases: "type PATH" with nothing after it still gives an empty string, as before. So does "type PATH " with exactly one trailing blank. The one separator may be a tab, since `\s?` accepts any whitespace character. `words` now has to be at least 1, so I should check that every caller of `Rest` passes a positive count. Other commands that use `Rest` probably change behaviour too, and each needs a look. I'll also update the usage comment for `type`. A test should pin down that extra leading blanks survive, trailing blanks survive, and the empty cases still give "".